When a ReusableThread is disposed while its worker sits idle waiting for the next job, the interrupted wait surfaces as an unhandled exception on the worker thread, which can take down the whole process. Disposing an idle worker should simply end its thread quietly.

The worker loop in ReusableThread blocks on resetEvent.WaitOne(IdleTimeoutPeriod). If the wait times out, the worker disposes itself and raises IdleTimeout. After a signal, it checks IsDisposed. Dispose, however, interrupts the idle wait, so WaitOne throws ThreadInterruptedException. Nothing catches it, and an unhandled exception on a background thread ends the process. I plan to wrap only the wait in a try and catch ThreadInterruptedException there, then return. An interrupt during the wait can only mean Dispose, so exiting without raising IdleTimeout is right. The timeout path and the IsDisposed check stay as they are. I don't want a broad catch around the whole loop, because that would also hide real failures in user jobs.

The test should first run a few jobs on a worker so it is known to be idle and healthy. It then reads the private innerThread field by reflection, disposes the worker, and asserts that the thread joins within 5000 ms. That pins down that the thread actually ends and that the process survives the dispose.